The Excel helper has gaps that the tests don't catch. A workbook written with CreatExcle can't be read back by the reader, because of how the output file is saved. Data-config generation is only checked with simple int and string columns. I want tests that prove a newly created workbook round-trips through the reader, and that generic list column types come out correctly in the generated class.

Today CreatExcle wraps an ExcelPackage around a FileInfo named with a ".csv" extension. That produces an OpenXml workbook under a misleading name, while ReadExcel opens files with CreateOpenXmlReader. I'll switch the extension to ".xlsx" so a caller can pass `path + ".xlsx"` to GetExcelAsFullPath and get its rows back. The round-trip test should write a single "Sheet1" with the usual three header rows (types, descriptions, field names) and one data row of "5" and "e". It then asserts exactly one Data_Test comes back, with m_I and m_Str concatenating to "5e", which pins both the parsed int and the string.

For CreatDataConfig, MakeSmall only covers int and string. So I'll build the sheet with Make, adding "List<int>" and a lowercase "list<string[]>" column. That second one checks whether the generator normalises the type name to "public List<string[]> m_StrArrList;". That emitted form probably depends on generator code I still need to check. The existing Data_Small, "///编号" and int/string assertions stay as they are.

While I'm here, the reader gets a using for IExcelDataReader, the vector parsing gets arr.Length guards, and enum detection uses StartsWith("e_").